Group provider and rendering provider plan participations are currently visible across organizations. A user in one organization who queries them can see another organization's rows. These participations should be scoped to the current organization, the same way plans and the other participation types are, so that each tenant sees only its own data.

In ApplicationDbContext, tenant-scoped entities such as Plan, EntityPlanParticipation, FacilityPlanParticipation and OrganizationSetting each get a global query filter. The filter passes when _tenantContext.BypassTenantFilter is set or when OrganizationId matches CurrentOrganizationId. GroupProviderPlanParticipation and RenderingProviderPlanParticipation have no filter, so they leak across tenants. Copying the existing pattern is not possible because, as far as I can tell, these entities have no OrganizationId column of their own. Adding one would need a migration and backfill. Instead I filter through navigations. Group participations go through Plan.OrganizationId, and Plan is nullable in the model, so I need the null-forgiving operator. Rendering participations go through EntityProvider.OrganizationId. I keep the bypass flag so that admin and system paths still work, and I add a comment explaining why the scoping is indirect.

EF Core translates these into joins, and the navigated entities carry their own filters. I should still check that required-navigation warnings and the Include behavior stay acceptable. A test should add participations under one organization, then count both sets from a different organization's scope and expect zero for each.